Many test classes wire the public fields of the script under test by hand. Each one repeats a loop of reflection SetValue calls, or has its own private helper for UI labels or audio clips, plus numbered names like score1..score5. This is verbose and inconsistent across files. I want one shared way, in the common test base, to fill named fields and get the made objects back in order.

Right now the shared EngineTest base offers Make, Label, TextOf, Animator and Attach, but no helper for filling fields. Each test class wires the fields itself. HighScoreTableTests has a private Labels(script, prefix, count), and CheeringTests has a Clips helper. The rest loop over field-name arrays and call GetField().SetValue. I'll put three small helpers on the base. Numbered(prefix, count) returns prefix1..prefixN. Give<T>(script, make, fields) sets each field to make(name) through script.GetType() and returns the values in order. Labels(script, fields) uses Give with Label and hands back the Text components. Splitting naming from filling covers both the numbered cases and the free-form field lists, so I don't need one helper per prefix pattern. Using the runtime type means no typeof per script.

Callers have to change. The private helpers go away and most of the loops shrink to single calls, though the switch_start_score button loop stays. One caveat: the setup_levels buttons test indexed a 1-based array of 18. Give returns a 0-based array, so buttons[17] becomes [16] and the loop uses level-1. The tests should still assert the same texts and button states after the rewrite.